The test for SelectEntityBasedOnCubeAction checks which elements end up selected by seeding fake layout rows on the test server. That pins the step to a client-side filtering approach. The step should simply ask the server to make the selection, and the test should verify only that request and the plain failure on an unknown cube.

Right now the test fills Server.LayoutRows[Db] with two rows, one for element 3 with amount 5 and one for element 1 with amount 0. It then runs the step and asserts that the context's selection for Db holds only element 3. It also checks that the last "SelectBasedOnCube" call carried Db, "Test", "tester", 1, "amount", false, true. If the server is now the one that decides which elements have data, the fake layout rows and the assertion on the context's selection test logic the step no longer owns.

So I'm renaming the test to say it asks the server or fails plainly. I'll drop the seeded rows and the context assertion, and keep only the argument check and the failure path for a "none" cube. KeepMode stays true, and the argument list should still end in false, true. In a helper that records ProcedureStepAddressedMessage, the Register call gets an extra true argument. That probably makes it also receive derived message types, but I still need to check that against the Messenger overload.